When importing a folio's movements (sales, orders, payments, returns and visits) fails, the file is moved to "Archivos con error" with nothing saying why. Whoever looks at the failed file has to guess what went wrong. Each failed file should have a readable record of the exception that caused it, kept next to the file. The control and the command-line processor should behave the same way.

Right now the import block in this control reads the folio's Xml and runs the import steps inside a try. On success it moves the file to "Archivos procesados". The catch is bare, so it throws the exception away. It creates "Archivos con error" if that folder is missing and moves the file there under the folio plus a date and time stamp. Nothing about the cause survives. The comment above the try says the file is then no longer pending and is never retried from here, so that moved file is the only trace of the failure.

I'll catch the exception as ex and build the error path once, without an extension. I move the Xml to that path plus ".Xml" and append ex.ToString() to the same path plus ".Txt". That keeps the note paired with the file by name, and ToString gives the type, message and stack. Building the path once also means both files get the same timestamp, where computing DateTime.Now twice could give two. I use AppendAllText rather than a write so a second failure on the same folio within the same second still keeps both notes, though the Xml move would probably fail in that case anyway. If the move throws, the note is never written. That matches the current behaviour of the move being unguarded. The command-line processor gets the same treatment, so both places write the same note, though it also prints the message to the console. A test should force an import failure and check that the .Xml and a .Txt with the exception text share the same base name.